A newly created XMLDevice, camera or LED container cannot be used right away. Its sensorBars, cameras and leds dictionaries start out null, so any code that builds a device configuration in memory or reads one from XML fails with a null reference on the first add. Every one of these collections should exist and be empty from the start.

Right now the three dictionary fields in these XML types are declared with no initialiser. They are sensorBars on the device, cameras on the sensor bar and leds on the camera. The summary comment even says the collections are never initialised, so each new instance holds null. Because XmlSerializer cannot handle Dictionary members, these types are written by hand with XmlTextWriter. That means every builder or loader must remember to create each dictionary before it adds entries. Forgetting that is the cause of the null failures. The other option is to guard every access site or add constructors that allocate them, but that spreads the fix around. Initialising each field at its declaration is the smallest fix and makes a fresh object usable straight away.

I'll also rewrite the doc comment. The sentence about null collections becomes false, so it will instead say the dictionaries are keyed by integer id and that the same id is held in the value's Id property. Callers that currently allocate these dictionaries themselves probably still work, because they just replace the empty one, but they need a look. A test should construct each type and assert that its dictionary is non-null and empty, and that adding an entry by id works without any setup.